The level builder tests open the editor by loading its scene directly, so the title screen's Create New Level button is never exercised. The save test also stops at returning to the menu and never checks that a saved level can be found and reopened from the title. Tests should go through the real menu path and confirm that a saved level comes back intact when it is edited again.

Right now the `Builder()` helper boots to the title, clears demo mode, sets a user id, forces `GameManager.levelToEdit = -1` and calls `run.Host.Load("_LevelBuilder")`. That skips whatever the title's Create New Level handler does, so a broken button or wrong edit state would go unnoticed. I'll make the helper click Create New Level, wait a second for the scene to load, and assert that `Engine.SceneName` is `_LevelBuilder`. That makes the helper itself a test of the entry path. Once the manual load is gone, the `System.Collections.Generic` import is probably no longer needed.

For the save test, after "Back to Menu" lands on `_Title`, I'll step the level selector with `D_SEL_R` three times and check that the screen shows ": My Level". Then I'll click Edit This Level and check that the name field reads "My Level", that `Logic.wayPoints` holds 4 entries, and that the first map element's `mRotation` is 45. That pins down a true save-and-reload round trip rather than just the save.

The number of selector clicks depends on how many levels come before the saved one, which makes it an edge case to watch. Each step waits a second for the screen to settle. I'm also renaming the waypoint test to say waypoints land under the pointer. Its body still needs a look to make sure it actually asserts that placement.